For transport analyses, the generated input file writes two convergence criteria under each other's labels. The value meant as the absolute temperature error shows up as the relative humidity error, and the reverse. The solver therefore gets the wrong tolerances. Each main criterion should be written under its own label.

When the analysis type is Transport, the input string lists the four main convergence criteria. ConvergenceMainCriteria_1 is written as the relative TEMPERATURE error, ConvergenceMainCriteria_2 as the relative HUMIDITY error, ConvergenceMainCriteria_3 as the absolute TEMPERATURE error, and ConvergenceMainCriteria_4 as the absolute HUMIDITY error. The intended meaning is different: criterion 2 is the absolute temperature error and criterion 3 is the relative humidity error. So the middle two are crossed. The smallest fix is to swap which property feeds those two lines and keep the line order. I prefer that to renaming or renumbering the properties, because other code probably relies on those numbers, and that still needs a look. Criteria 1 and 4, the step and iteration factors, and the other analysis types stay as they are.

A test should set the analysis type to Transport and give ConvergenceMainCriteria_2 and ConvergenceMainCriteria_3 distinct values. It should then check that the absolute TEMPERATURE line carries criterion 2 and the relative HUMIDITY line carries criterion 3. The test needs to format with the invariant culture so that it matches the output.